The combo box object's fields have meaningless names: the ComboBox control is `UGHUTS5CVH`, the selected-index property is `hG1UDoic8c`, and the electronic-signature parameter is `d1SUdpacZT`. Anyone reading the selection, key-handling, item-building or signature code has to work out what each one means. Rename them to descriptive names across every part of the class, with no change in behaviour.

Today the class holds its ComboBox in a field named `UGHUTS5CVH`. That field gets items added to it, its `Text` is reset on Escape in the key handler, and its `Resources` get the window brush key swapped in when building a highlighted item. The selected-index property is `hG1UDoic8c`, whose `Expression` is written from `SelectedIndex` in `SyncSelectionFromEditor`. The signature object is `d1SUdpacZT`, whose `ValueParam` receives the selected item's content. These names say nothing, and the class is spread over several partial files, so a reader constantly cross-references. I'll rename them to `template`, `selectedIndex_` and `esign`. The trailing underscore on `selectedIndex_` probably avoids a clash with the public `SelectedIndex` property, and `selectedText` already follows that lowercase-field style.

This is a pure rename. Every use in every partial file has to change together or the build breaks. That includes the `SetChanging` dispatch, the initial-value restore, the activation code that attaches `SelectionChanged`/`PreviewKeyUp`/`Loaded` handlers, the language-text loop and the signature rollback. There may be further files I still need to check, such as the field declarations and any serialization keyed on field names, which would need a look. No logic, conditions or strings change, so existing tests for selection sync, Escape restore and signature rollback should pass unchanged. The build compiling is the main check.